Three problems with discount schemes. When a combo scheme is saved through one insert path, each combo line's VAT is never stored, unlike the regular scheme save, so combo items lose their VAT setting. When scheme values are applied to items and a row (or a child item) has no scheme value set, the save fails on an empty statement instead of skipping that row. And the combo scheme list still shows schemes whose schedule has already ended. Combo lines should keep their VAT, rows with nothing to write should be skipped, and ended combo schemes should drop out of the list.

In the combo branch around the insert into Discount_ComboList, the statement writes CID, DisID, DESCA, DisRate, DisAmount, Quantity, Discount, comboId, MCODE and Rate_A, but not VAT, and a comment notes that SaveScheme does write it. I want to leave the insert alone and, in the same transaction, run a follow-up update per combo row that sets VAT where DisID, comboId and MCODE match. I pass the outer DisID together with each item's VAT, comboid and MCODE as an anonymous object, so Dapper runs the update once per element. One edge case: if the same comboId and MCODE appear twice under one DisID, both rows get the VAT of whichever update runs last. That probably does not happen for real combo data, but a test with duplicates would make the behaviour visible.

In the item scheme update, streSQl is built up from whichever scheme fields the row carries. When none are set, the string stays empty, yet it is still passed to conn.Execute for both the parent row and the child items. That fails and probably rolls back the whole transaction. Guarding both Execute calls with a check that streSQl is not empty skips rows that have nothing to write. The later rows still get their updates, and the rest of the transaction stays as it is.

The combo listing query groups DISCOUNT_RATE joined to DISCOUNT_SCHEME and returns every combo scheme, including expired ones. I could add a date condition to the SQL, but the query already exposes DateEnd. Filtering the results with DateEnd >= DateTime.Today leaves the grouped query alone and keeps the change easy to see. The cost is that expired rows are still fetched. The comparison is against midnight today, so a scheme ending today still shows if DateEnd carries no time part. Whether DateEnd on TDiscount_Rate is nullable still needs a look. If it is, rows with no end date would drop out of the list, and that may not be what anyone wants.

Tests should check three things. First, saving a combo through this path stores each line's VAT. Second, a mix of rows with and without scheme values saves without error and updates only the rows that have values. Third, the combo list leaves out a scheme that ended yesterday and keeps one that ends today.